In the export wizard, when event configurations load, an event the user already has in a Destination list can get renamed in place to a config's name and ID. A plain event class the user selected then no longer stays selected. Destination selections should be left untouched while configs load.

When configs load, each config looks up a matching event by class and display name and calls TrySetEventNameAndConfID on it. That call gives the entry the config's name and ID, and it may set the added flag so no duplicate item is created. The lookup does not tell Source from Destination, so an entry the user already moved to DestinationItemsCollection[1], [2] or [3] can be rewritten into the config. The plain class selection is then lost. The fix is to skip that call whenever the found event sits in any of those three Destination collections. The later check on saved selections, keyed by the (class, config ID) pair, stays as it is.

The same pattern exists in sibling pages, so I apply the same guard there to keep them consistent. With the guard, added stays unset for Destination matches, so the config probably gets its own Source entry. A test should check that a selected plain class keeps its name and ID after configs load, and that the config still appears as a separate Source item.